Redeeming a content code gives no feedback while the request is in flight. When the server answers with a valid code, the player gets no coins, gems, XP or candy, and sees no confirmation. The panel should show its sending state while the code is checked, then go back to the input. A valid code should grant its rewards and tell the player it was redeemed. Today the feature does nothing visible for a good code.

Right now ButtonEvent_RedeemCode hands codeInput.text to MKContentCodes.RequestContent, and the callback is a static ContentCodeDelegate field. Its own comment says it reads no instance fields, so it cannot hide sendingGroup or touch the panel at all. On success it only deserializes the code and shows the malformed-response message if that fails. Nothing is granted and no success message appears. Errors go through the static MessagePanel, which keeps working. I'll turn the callback into an instance method so it can toggle inputGroup and sendingGroup. The button hides the input and shows sending, and the callback reverses that first thing, on every path, including errors and the early return for a malformed response. That way the panel never sticks in the sending state.

For rewards, I walk code.rewards and treat a null array as empty. Each entry goes to its existing reward class: CoinReward, GemReward, XPReward, and CandyReward with reward.amount. Each one applies itself rather than having the panel add to currencies directly, so granting stays consistent with other reward sources. Other reward types are skipped silently for now. After the loop I show a generic "Code redeemed" message. A test should type a code whose response grants coins and confirm the balance rises and the message appears. It should also check that an error response brings inputGroup back.